A few helpers in the enum conversion class are exposed as extension methods: TocEnum on every string, ValueEnumSafe on every char, and Char on every ValType. They clutter member lists on those types. I want them callable only as ordinary static methods, with their mappings left unchanged.

Today `Char`, `ValueEnumSafe` and `TocEnum` are declared with `this` on their first parameter. As a result, any `string` in a file that imports this namespace offers `.TocEnum()`, and any `char` offers `.ValueEnumSafe()`. For `string` and `char` that is very broad. It invites accidental calls and possible ambiguity with similarly named extensions elsewhere. I plan to drop the `this` modifier instead of renaming or moving the methods. That keeps the signatures, names and bodies intact, so the switch-based mapping is unchanged, and so are the null-for-unknown-letter behaviour of `ValueEnumSafe` and the case-sensitive, numeric-accepting parsing of `TocEnum`.

This breaks every call site that uses extension syntax, and the compiler will flag each one. I need to rewrite those calls as static calls on the enclosing class, both in production code and in tests. A test should pin down that the static forms still return the same values, including null from `ValueEnumSafe` for an unrecognised letter.